Several Select Case blocks put each Case label and its statement on one line with a colon separator. That style is inconsistent with the rest of the codebase and harder to read, step through in a debugger and diff. The blocks should use the ordinary one-statement-per-line layout, with behavior unchanged.

In SQLLibMultiplier, the lambda that builds a row per server switches on the result of ValidateConnectionStatusAsync. It maps Connected to "Online", LoginFailed to "Login Failed" and anything else to "Offline". Each Case uses the colon form, so label and assignment share a line. A breakpoint can't land on the assignment alone, and the layout doesn't match multi-line Case bodies elsewhere. The same colon pattern appears in DLRegistry's SetValue switch, in the database-list query selection in the user control, and in ProductEnumToRegistryBranchName. I'm reformatting all of them together rather than leaving a mix of styles.

This is purely a layout change. Every branch keeps its label, order, assignment, call or return, and Case Else fallback, so the strings and values that come out stay identical. Nothing else depends on the formatting. Existing tests probably need no changes. A test that pins the three status strings, and another that pins the product-to-branch-name mapping, would confirm the behavior holds.